The painting setup code in the Dallalor.Painting namespace uses placeholder local names such as `num`, `prefab2`, `gameObject`, `gameObject2`, `componentInChildren`, `componentInChildren2` and `component`. These names say nothing about what each variable holds. That makes it hard to follow how the painting mesh is built, which object becomes paintable, and how the fill raycast sweep works. The brush thumbnail code has the same problem with a generic `array`. Rename these locals to meaningful names so the code reads clearly. Behaviour must stay exactly the same.

The mesh setup method works out which prefab to use: the passed `prefab`, or `floorWallsMesh` if none is given. It then looks for a `PlayerWearableFromMesh` on that prefab. If the wearable has a `painterAlternativeMesh`, the method builds a new GameObject carrying a MeshFilter and a Standard-shader MeshRenderer. If there is no wearable, it instantiates the prefab under `meshAttachTransform`. Next it finds the child MeshRenderer, or failing that a SkinnedMeshRenderer, and takes that renderer's GameObject as the paint target. It gives the target a MeshCollider and takes the collider's mesh from the MeshFilter or the skinned renderer. It adds P3dPaintable, P3dPaintableTexture and P3dMaterialCloner, and moves the target to the "MakerUI" layer. All of this uses placeholder names. `gameObject2` is the most important object here, yet its name tells a reader nothing, and it sits next to `gameObject`, which in the alternative-mesh path is the very same object.

Earlier, the fill routine sweeps a float from -1 up to but not including 1 in steps of 0.1. Each step casts a ray down from 10 units above the painting mesh, offset along X, against the MakerUI mask. The counter is `num`, which hides that it is an X offset.

The fix is renaming only. `num` becomes `x`. `prefab2` becomes `meshPrefab`. The generated object becomes `alternativeMesh`. `gameObject2` becomes `paintTarget`. The renderer lookups become `meshRenderer` and `skinnedMeshRenderer`, and the filter becomes `meshFilter`. In the brush thumbnail code, `array` becomes `alphaPixels`, because it holds white pixels whose alpha comes from the source red channel.

I considered going further, for example pulling the paint-target setup into a helper method or removing the stray `paintTarget.GetComponent<P3dPaintable>()` call whose result is thrown away. I'm keeping this change to names alone so it can be reviewed as behaviour-neutral. That discarded call, the loop bounds, the raycast distances and the early return after the "Couldn't find a mesh renderer" error all stay exactly as they are.

Edge cases come down to scoping and shadowing. `meshFilter` and `meshRenderer` must not clash with any field or other local in the enclosing method. The wider class still needs a look for members with those names, because a local would silently shadow them. `alternativeMesh` lives only inside its block, so it is safe there. `x` must not collide with another `x` anywhere else in that method. Every use of each old name has to be updated together. In the paint-target section that means the collider, the filter fallback, the component additions, the layer assignment and the texture setup all switch to `paintTarget`.

No callers change, because only method-local names are touched. For testing, behaviour should be identical. A test should still confirm a few things. Building the painting mesh with a null prefab uses `floorWallsMesh`. A wearable with an alternative mesh yields a child named "Painter Alternative Mesh". The chosen renderer's object ends up on the MakerUI layer with MeshCollider, P3dPaintable, P3dPaintableTexture and P3dMaterialCloner present. The texture width and height equal `resolution`. For the thumbnail, the generated texture's alpha should match the brush's red channel, with RGB all 1.